When a stored API method has no optional parameters saved (its OptionalParameter is null), merging it with the built-in method definition fails instead of working. A method saved without parameters should still load, and each built-in parameter should fall back to its defaults.

Right now, method.OptionalParameter is merged with the stored item.OptionalParameter through a GroupJoin, then SelectMany with DefaultIfEmpty, which makes a left outer join. When there is a stored entry, IsActive and DefaultValue come from it. When there isn't, IsActive takes the built-in IsRequired and DefaultValue takes the built-in default. The join reads item.OptionalParameter directly. When a stored method was saved with no parameters, that value is null, and GroupJoin throws on a null inner sequence. The same pattern is probably in the other companies' merge code, so I'll make the same fix there.

I'll put an empty Dictionary<string, ApiMethodDescrib> in place of the null. Skipping the merge when it is null would also avoid the crash, but then the defaults logic would not run. With an empty inner side, every built-in key goes unmatched, s.db.Key is null, and the existing fallback fills in IsRequired and the default value. A test should give a stored method a null OptionalParameter and check that each key's IsActive equals IsRequired and that DefaultValue is the built-in default.